The test suites each open the player's SQLite database by hand. The menu tests have their own column reader and profile updater. Another suite has its own SQL runner. A third writes the purchase flags inline. Two suites also carry identical copies of the object-naming and ball-pickup helpers. Every test builds SQL by pasting values into strings, so one bad value can break a statement. I want one shared, parameterised way to read and set the player's row. The tests should stop repeating connection boilerplate and duplicated helpers, and keep checking the same behaviour.

Right now the menu test class has a protected `Column` that opens a `SqliteConnection` on `DatabasePath` and runs `SELECT <column> FROM basic_info WHERE id = 1`. Its `Profile(string assignments)` opens another connection and runs `UPDATE basic_info SET <assignments> WHERE id = 1` before `Run("load 0")`. Callers pass literal strings such as "curr_stars = " + stars + ", curr_matchs = 0, ...". The old-database test and the promo-code test each open their own connection inline too. Another suite defines a private `Db(string sql)` that returns the first row space-separated. A third suite writes the `charN_buyed` flags with yet another inline block. `Name` and `PlayerTakes` are copy-pasted in two classes.

The real need is one place that owns the connection and binds values as parameters instead of concatenating them. The shared base class already has `DatabasePath`, so the helpers belong there. I'll move a `Db(sql, params object[] values)` into it. It binds values as @v0, @v1 and so on, and it keeps the existing "first row, space separated" return so the other suite's assertions still read the same. Next to it go `Column` and a `SetProfile(columns, values)` that turns "a, b" into "a = @v0, b = @v1". I'll also add a private `Query` that opens the connection, adds the `SqliteParameter`s and hands the command to a delegate, so the reader path and the scalar path share one body. In the menu class, `Profile` becomes `SetProfile` followed by `Run("load 0")`, with the columns and values passed separately.

I could keep the assignment-string signature and just share the body. That would leave values inlined in SQL, so I'm splitting columns from values. Column names can't be parameters, so they stay in the text. That is fine because they're test constants.

Edge cases. The old `WHERE id = 1` filters go away. `SetProfile` updates every row and `Column` reads the first row. That is probably harmless because the table holds only the player's row, but I should confirm the game never inserts more. `Column` returns whatever `ExecuteScalar` gives, and SQLite integers come back as long. That is why assertions like `Assert.Equal(15L, Column("curr_matchs"))` stay as they are. The promo check now goes through `Db` with `used = @v0`. `Db` returns a string, so comparing against "KGFRIEND" still works. In the old-database test, `Db` runs a single statement each call. So I'll split the CREATE TABLE from the INSERT, and build the INSERT's placeholders from an object array of the same sixteen values. `columns.Split(", ")` needs the string-separator overload, which I should check the target framework provides.

Other places need to change as well. The other suites drop their `using Mono.Data.Sqlite` and their local `Db`, `Name` and `PlayerTakes`, and use the protected base versions. The star-total theory can take an int and call `SetProfile("total_stars", stars)`. The base `PlayerTakes` can't see each suite's `Arena.player`, so it will use `Find("Player").transform.position`. I need to check that the player object is really named "Player" in those scenes. The menu file also loses `System.Data` and the Sqlite using.

For tests, the existing ones are the check. The profile-driven menu cases should still behave as before: stage achievements, the 400-star offer at 400 and 399, video matches giving 15, Spanish text, rating, and the leaderboard. The old-database migration and the promo code marked used should also pass. Passing ints and reading longs back shows the binding round-trips properly.